After an equipment slot's item picker is opened and confirmed, the general equipment list keeps hiding items the picker filtered out, for example the Flame Blade. Every fresh load of the list should show all items again, with all of them checkable.

In EquipItemSelectPanel's load, IgnoreView and IgnoreCheck are set only inside the block that runs when checkableItemIndex is non-zero. Materials also keep whatever flags they had, unless bShowEquipMaterialItem is false, in which case they are hidden. The ZZDP_UserEquip objects in loadOrderByList are shared between sessions. So when a slot picker marks items relative to its reference item, those flags remain on the objects. A later load with checkableItemIndex of 0, such as the plain equipment list, skips the block and inherits the stale hidden and uncheckable state.

I want to clear both flags on every item at the start of each load, before the reference-item block. That way each session's filtering begins from a clean state. Resetting at panel close would be the other option, but it misses any path that leaves the panel without closing it.

The comments about the flags being kept also need correcting. The test should open the slot picker on CardEquipPartItem1 after 2001 is attached, confirm, open EQUIP_ITEM_LIST_SCENE, and assert that "Flame Blade" shows in nameLabel.